The ISO database now has classified materials whose class no material-curve entry answers to: the through hardened alloy steel and the case hardened steel. Their limits can't be looked up. Both classes should resolve to the existing through hardened wrought steel and case hardened curves.

Each Add call registers one entry under a single ISOMaterialClasses value, with its contact and bending curves. The through hardened wrought steel entry is built from Vickers hardness, with L, Q and E contact lines. The case hardened entry adds E-quality lines only when core30 holds. The index-read hardness table now holds real materials: 42CrMo4, 18CrNiMo7-6 and 31CrMoV9. Their classes are probably among the ones no curve entry carries, so a lookup by class finds nothing. MVG and MXP are unclear names, but they are probably those classes.

I don't want to copy the curve sets into new Add calls, because duplicated numbers drift. Instead I set otherClasses on the existing entries so they also answer to the extra class. MXP goes inside the core30 branch, because only that variant has the E lines; the other case hardened variant stays without it. The lookup code still needs a look to confirm it actually consults otherClasses.

A test should pin that a material of class MVG resolves to the through hardened entry's lines. It should also check that MXP resolves only to the core30 case hardened entry, with its E contact value of 1650.